Pressing Compute Confidence in the main window goes straight to computing intervals with whatever method the current fit already holds. The user cannot choose between the error-ellipse searches, refitting, bootstrap or Monte Carlo, or set how many rounds a bootstrap or Monte Carlo run uses. They also cannot back out once the button is pressed. I want the button to first ask for the method and the number of rounds, store the answer in the fit, and compute nothing if the user cancels. The tests should choose the method the way a user would.

Today cmdComputeConfidence_Click reads Fit.ConfidenceSearchType and runs the matching search. The confidence tests set that property directly before clicking the button. The helper IntervalsBracketTheFittedValues takes a NLLSQClass.ConfidenceSearchEnum, assigns it, clicks, and checks that every interval holds its fitted value. Nothing lets a user make that choice, and the rounds for bootstrap and Monte Carlo are never asked for. That is the gap.

The fix is a ConfidenceForm shown modally at the top of the click handler. Its Load checks the radio button for the fit's current method and fills one rounds box. The box shows MonteCarloRounds for the Monte Carlo kinds and BootstrapRounds otherwise. Ok maps the checked button's index back to the enum through the Methods array, whose order runs from VectorAndAxes (-1) to MonteCarloSearch (5). It writes the rounds only into the field the chosen kind uses. Any result other than OK exits before the wait form appears. Once the button opens a dialog, the existing tests would hang on it. Setting the property first would not help either, because the dialog still opens on the click.

I could keep the enum parameter and just press Ok in the dialog. That would leave the button-to-enum mapping untested, though, and that mapping is the fragile part: an off-by-one in Methods silently picks the wrong search. So the helper should take a Func(Of ConfidenceForm, RadioButton). Each test names the radio button, such as optVectorOnly or optFullFit. WhenShown checks it and clicks OkButton, so the test goes through the same path a user does. I still need to confirm that WhenShown reliably catches a form opened by ShowDialog.

I also want a test of the bootstrap path through the dialog, since that path is the one that needs rounds. It checks optBootstrapSigma, sets txtRounds to 20, and presses Ok. A round whose rms sits well above the mean raises a warning, so an AnsweringYes timer has to run during the click and be disposed afterwards. The test should pin down three things: the intervals are marked computed, ParameterSets has 20 entries in its second dimension, and cmdGraphBootstrap is enabled. Together those show the rounds value reached BootstrapRounds and the run used it.